The Gridshell test file talks in terms of a numbered job list ("Job 10", "Job 18", "Rule:") that is not in the code, so the comments point readers to nothing they can look up. The Marsupilami test summary has the same problem. Some tests also name a local `rf`, which reads like the refinement-factor argument passed to `GetXc`. The relax test checks final energy against a bare `1e-15` while its message says "below Eclim". I want the comments to say what each test covers, the names to be clear, and the energy check to follow the solver's actual threshold.

The Gridshell tests are grouped by comments such as "Job 11 (Model - Old)", "Job 18: GSMesh DR…" and "Rule: a hole in the grid stays a null cell". The class summary calls them "The Gridshell model jobs". Those numbers tie each test to a list that exists nowhere in the code, so a reader can't use them. Several numbers also repeat: three relax tests are all "Job 18". The sentence after each label already says what the test covers, so the fix is to drop the "Job N" and "Rule:" prefixes and keep that sentence, capitalising it where the prefix went. The summary becomes "The Gridshell model and its components", which fits what the rest of it says about expired components and the three relax components. The Marsupilami summary, "jobs 1-6 and 20", gets the same treatment so the two files read alike.

I keep the parenthesised component names, such as "Model - Old", "FacetViewer, ALL false", "LinkToGSA" and "MecaPolyline". They name real components and help to find the code under test. I only lift them out of the job label and make them the start of the comment. I don't reword the descriptions themselves. They are accurate, and changing them would turn a cleanup into a review of each test's claims.

Two tests, Viewers_RefinedDiagonalsAreEvenlySpaced and Viewers_CurrentRefinedAndFlatGrids, store the result of GetXc(3, 1) or GetXc(2, 1) in a local called `rf`. The comments next to them use `rf` for the refinement-factor argument, as in "GetXc(rf, offset) keeps every rf-th D1 line". So the same name means the step in one line and the list of polylines in the next. I rename the local to `refined` everywhere it is used. That means the indexed reads in both tests, `rf[2]`, and `rf[0]` through `rf[3]`, all change. The `rf` in the comments stays, because there it really does mean the factor.

The real change in behaviour is in GSMeshRelax_LoadedGridSagsWithJoinedCrossings. It asserts that the last energy value from output 7 is below `1e-15`, while the message says "energy ends below Eclim". The literal copies the solver's threshold, and the copy is only right while the two agree. If the solver's convergence limit changes, the test would fail on a run that converged properly, or pass on one that did not. Reading `c.solver.Eclim` from the component under test ties the check to the limit the solver actually stops at. I still need to confirm that `solver` and `Eclim` can be reached from the test at this point, and what value the component uses by default. If Eclim is not `1e-15`, the assertion becomes looser or stricter than before, and I should know which before I accept it. The comparison stays a strict less-than, as it was.

I leave the other relax tests alone. GSMeshRelax1 and GSMeshRelax2 don't check energy against a copied literal in the parts I'm changing, so there is nothing to align there. The tolerances in `Near` and `Assert.Equal(..., 9)` are geometric tolerances, not solver parameters, so they stay as they are.

Apart from the energy assertion, nothing should change what the tests check. The renames and comment edits should compile to the same assertions. What I need to confirm is that the whole suite still builds and passes, and in particular that the relaxed grid's final energy really is below the solver's own Eclim. That is the one condition whose strictness may have moved.